The module list built from the network discovery is missing the copy step from the raw discovery records into the managed module structures. Each detected module's addresses, ports, box type, vendor, reserved field and its eight I/O slot descriptions need to carry over intact. Without this, the designer cannot show or use what the discovery found. The wanted outcome is that every discovered module appears with all of its fields filled correctly.

GenerateSCLanModuleStructs loops over the TDISCOVERY_STRUCT records and builds a List<SCLanModuleStruct> sized to the input count. It needs a per-record conversion. The discovery struct holds its address and port fields as fixed byte buffers: 6 bytes of MAC, 4 each of IP, subnet mask and gateway, and 2 each for the TCP user, TCP mirror and UDP user ports. It also has a 16-byte IOSlotInfo area. The managed struct wants plain byte arrays and an array of TIO_SLOT. So I'll write a private static unsafe CopyData that creates the arrays, and a small CopyBytes helper that copies a count of bytes from a pointer into a fresh array. Marshal.Copy would also work, but the helper is short, and it keeps one loop for all seven buffers instead of repeating element-by-element copies.

The slot area is eight pairs: the even byte is the I/O type and the odd byte is the vendor, so slot i reads indices 2i and 2i+1. The counts have to match the buffer sizes exactly, or the copy reads past the field. I should check that the project allows unsafe code. I'll also check how the loop in GenerateSCLanModuleStructs uses the result and whether it skips undetected entries. A test should feed a record with known distinct bytes and check that every array and each type/vendor pair lands in place.